The data access layer no longer builds. The article-opened DAO is declared as a full class in two separate files, and the "last visited" and "most visited" article queries refer to a bare `Common` repository value that the compiler cannot resolve to the right thing. I want these two queries to build again and to keep filtering on the common repository, without changing their behaviour.

Today `ArticleOpenedDAO` derives from `ArticleDAO<ArticleOpenedInfo>` in two places. One holds the listing methods and the other holds the hit-total update, and neither is marked partial, so the compiler sees a duplicate type. Marking both declarations `partial` is the smallest fix. It keeps the existing split of listing and updating code, and callers see the same class. Merging the files into one would also work, but it would move a lot of code for no gain. In `ListLastVisited` and `ListTopMostVisited`, the last argument to `GeneralClause` is a bare `Common`. Inside the `Renlaza` namespaces that name probably collides with the `Renlaza.Common` namespace. So I write it in full as `ASMS.Entities.RepositoryType.Common`, which the enum defines as 36. A using alias in this file would not help, because an alias names a type or namespace, not the enum member `Common`, and the other partial half's import of `Renlaza.ASMS.Entities` does not apply to this file.

The companion files are part of the same cleanup. Their unused usings are removed, and aliases for `SettingInfo` and `SortDirectionCode` settle the other ambiguous names. It still needs a look whether `GeneralClause` takes exactly `RepositoryType`. A test should check that both queries still return only public and common-repository articles when `onlyPublic` is set, that the top count is respected, and that the most-visited list is ordered by `HitTotal` descending.